The initial seeding view cannot show which fencers have a protected seed. When an event is seeded by rank within rating and protects its top seeds, operators need each fencer to say whether their seed is protected, so the seeding can be checked before the start.

This competitor class has registration members but nothing about initial seeding. The event's SeedStrategy already carries SeedStratType and NumToProtect, and SeedOrder.Sort(event) gives the competitors in seed order. The seeding form and its presenter need a per-fencer answer to the question of protection. I would rather derive it from those two things than store a flag. A stored flag would go stale whenever the presenter re-snapshots ratings and the order changes.

So I am adding a read-only ProtectedInSeeding property. It returns false when there is no parent event or no strategy, when the type is not PointListWithinRating, when NumToProtect is zero or less, or when the fencer has no RatingInEvent. Otherwise it is true when the fencer's index in the sorted order is below NumToProtect. An IndexOf of -1, such as for a scratched competitor, gives false. Sorting once per fencer is quadratic, which is probably fine for event sizes. Tests should cover the boundary at NumToProtect, unrated fencers near the top, and other strategy types.